This part of MainForm no longer matches the rest of the form or the shared types it uses. It still calls mode flags, guide-type values, an app-state field and the help-message call by old names, and its using directives do not resolve the underscore-prefixed namespaces the other partial files use. As a result the partial class probably will not build together with the other files. I want it brought in line with the current names so the project compiles. Every key handler, dose readout and guidance command must behave exactly as it does today.

Right now this file reads modes through ModeFlags.IsSectionModule, IsMasterFlow, IsGuidanceOn and IsCanSteer. It checks ProcessState2.IsActive when colouring the dose key, and it switches on TypeCuves.Waypoint, CalcTwoPoints and Curves. It clears AppState.IsLoadingPatron when loading is cancelled and shows hints through MainForm.HelpMessages.Show. The other MainForm partials are moving to one set of names: DosingModuleEnabled and FlowModuleEnabled for the two dose sources, PilotEnabled for the pilot work mode, and TypeCuves.Curve, Lines and Heading for the guide types. They also qualify the libraries as _BackInfoPilot, _CurvesMat, _LinePatron and so on. Because the files are partials of one class against shared definitions, this file has to use the same names.

For the namespaces I am not going to rewrite every qualified reference. The body already writes things like BackInfoPilot.BackInfoPilot.TypeOfGuie and GpsHelperComun.GpsHelperComun.Speed. So I will add using aliases that map each short name to its underscore-prefixed namespace. I will also keep a plain using of _BackInfoPilot, which is probably where the unqualified TypeCuves and related types come from; I still need to check that. This keeps the handler bodies unchanged apart from the renamed members, and it avoids a sweep of edits that could bring in mistakes. I am dropping the SeriInfoPilot using, and I need to check that nothing here still depends on it.

The mapping has to keep the meaning. The section module is the dosing module: it supplies InfoModule.LxHa. The master flow is the flow module: it supplies MasterFlowRs232Com.Status.LxHa. The dose read must still prefer the dosing module when both flags are set, and must stay at zero below the 0.5 km/h threshold. For the guide types, Heading keeps key index 0, Lines index 1 and Curve index 2, and each set-type handler must store the matching value. On cancel, Curve still goes to CurvesMat's SetCancel. Lines and Heading still go to LinePatron.CancelAllProcessOfLoad, which agrees with the other partial treating Heading as sharing the LinePatron pass counter.

Two mappings need more care than the rest. The CAN steering checks become PilotEnabled. That flag follows the Pilot work mode, and it gates the bus commands 22 and 02, the fine-adjust key toggle and the antenna-height update after the CanSteer dialog. The guidance precondition passed to CheckOperationAllowed becomes UseVirtualAntenna. I should confirm that these names really carry the same truth values in every work mode, since a mismatch would silently change which operations are refused. The same goes for the tolerance argument now read from ToleranceCheckEnabled, and for IsSettingPattern taking the place of the loading flag.

The help text in the two line-shift handlers keeps its title and message. Only the call moves to Notifier.ShowMessage, which I assume takes the same title and text pair; I need to check that. The comments about CAN steering in the shift handlers can stay, because they describe what the branch sends on the bus.

A test should first check that the whole partial class compiles. After that, it should check that each guide type selects the expected KeySimpleGl22 index and the expected cancel path. It should check that the dose source order holds when both modules are enabled, and that the toggle-tank and minimum-level handlers still open only when one of the two modules is enabled. Finally it should check that the CAN commands go out only when the pilot flag is set.